The parameter lookup `Executar` on the parameter use cases accepts only the filters, the DB context and `usarCache`. Callers that need to pass other options cannot express them. They want an error (a validation failure or an exception) to come back as a success with no result. They want a parameter with no value to come back with a null `Valor` instead of an empty string. They also need to pass status-filter and Oid-over-400 options without breaking. Every existing call must behave exactly as it does today.

Today `Executar` picks either `_ExecutarComCache` or `_Executar` based on `usarCache` and returns whatever that produces. If an exception is thrown, it builds an error result with `ObterResultadoOperacaoParaExcecao`, logs it with the parameter's `NomeInterno`, and returns it. Callers therefore always see ERRO on failure, and they see whatever `Valor` the query produced. They have no way to ask for "missing or broken means nothing" or to tell an empty value apart from an absent one.

I plan to add optional boolean parameters after `usarCache`, all defaulting to false, so that existing call sites compile and behave the same. I'll apply the new behaviour on the way out rather than inside the memoized query. That keeps the cache key and the cached entries unchanged, so one cached result can serve callers with different options.

With `suppressError`, an ERRO status returns a new SUCESSO result with a null `Resultado`. The catch block does the same after logging, so the log line stays. With `returnNullValue`, an existing result whose `Valor` is null or empty gets copied using `with { Valor = null }`. This assumes the output is a record, which needs a check. It also means I never change the cached instance.

The status-filter and Oid-over-400 flags are only accepted. This query has no such filter in its code, and I'll say so in a comment. The same signature probably goes into the sibling parameter classes so that callers can use them interchangeably.

Tests should cover each flag on its own:
- an error with and without suppression, including the exception path;
- an empty value and a null value both becoming null, while a non-empty value stays untouched;
- the cached object keeping its original `Valor`.